AssignmentQueryType has grown a pile of caller-specific aliases, such as PositionAssignmentOfWinTidUser and PositionAuthorizationOfWinTidUser, next to the three real query kinds. It is hard to tell which data a caller actually gets. The enum should be collapsed to the three real kinds, and every caller should ask for the kind it means.

The enum now holds CalculatedAssignments, ExplicitAssignments and AuthorizedAssignments, plus a list of numbered aliases. Most aliases are named after a feature: ShiftPlanning, Everyday, WinTid and so on. In this file, the manager cache path asks for PositionAssignmentOfWinTidUser, and the authorized-user path asks for PositionAuthorizationOfWinTidUser. The query builder has cases for ExplicitSetupForEditingUnwantedAssignments ("explicit") and FoundByPermissionCheck ("authorized"). So it is unclear what the WinTid aliases resolve to, if anything. I am removing the aliases outright instead of marking them obsolete. That way the compiler flags every remaining caller.

Here, the manager's own position list becomes ExplicitAssignments. The authorized-user list becomes AuthorizedAssignments. The same pass has to happen in the other services: shift planning, publish and everyday go to CalculatedAssignments, and person and editing go to ExplicitAssignments. The builder switch and the GetTableNameFromQueryType doc also need updating. A test should check that each of the three values returns the expected rows for a user, and that the manager cache still picks up the authorized entries.